Scenario code still uses the old progress vocabulary ("time" and "static") to decide how a condition action progresses, while parameter data now carries the shared speed-based or duration-based progress type. Actions should be judged by the shared type, so that durations follow the time slider consistently.

Right now, the condition-action handling checks `actionData.progressType == ProgressType.TIME` in two places. When the check passes, it calls `ScenarioUtility.BaseActionDurationOnSpeed` so the duration follows the time slider speed. The second place also takes that path when `context.isUserAction` is set. Elsewhere, raw actions now get `progressType = (int)ParameterProgressType.SPEED_BASED`, and default creation data gets `DURATION_BASED` instead of `STATIC`. So the field is probably an int holding the shared enum, and the old comparison no longer means the same thing. "Time" progression, where the duration is scaled by speed, corresponds to `SPEED_BASED`. I compare against that value, cast to int, and leave the user-action branch as it is.

The same vocabulary shift touches other files too. `ParameterController.NONE` becomes `UNDETIRMINED`, and the `ChangeType` values `LOCAL_ACTION` and `WORLD_VALUE` become `CONDITION_ACTION` and `INITIALIZATION_VALUE`. Any remaining `ProgressType` uses still need a look. I also need to check whether stored numeric progress values line up with the new enum's ordinals. Tests should confirm that a speed-based action has its duration adjusted. They should also confirm that a duration-based action is adjusted only when it is a user action.